In the friend-request flow, the code that sends a request and handles the reply uses misleading local variable names. The status returned from the server sits in a variable named like a customer id. The intent that opens the contact list is named as if it added a child. A dialog button is named `name`. Readers get confused. The locals should be named for what they actually hold, with behaviour left exactly as it is.

The handler fetches JSON with HttpClient and reads the first element's `insertFriendRequest` array. If the array has entries, it reads `status` from the first one. A value of "-1" shows the "already received friend request" alert, and "0" shows the error alert. Otherwise the handler builds a success dialog whose OK callback starts ContactList with a "temp" extra of "1" and applies a slide transition. All of this is correct. The trouble is the names. `strcustid` holds a status code, not a customer id. `addchild` is a plain navigation intent to ContactList. In `HandllerNotingButton`, `name` holds the Button returned by `GetButton(e.Which)`. The names look copied from other screens, and they mislead anyone reading the branches.

I'm renaming them to `strstatus`, `intent` and `button`, all method-local, so nothing outside these methods can depend on them. I considered a wider cleanup, such as the `HandllerNotingButton` spelling, the unused button lookup, or switching the status comparisons to integers. I'm leaving those alone. The handler name may be wired up elsewhere, which needs a look, and the goal is a rename that cannot change behaviour. `intent` doesn't collide with anything inside the lambda, because its parameters are `senderAlert` and `args`. A test would only need to confirm that the "-1", "0" and success paths still produce the same dialogs and navigation.